Two test files each define their own extension helper for finding the number of the first numbered element below a line of screen text. The listing form tests call it After and the orders tests call it NumberAfter. The two do the same job under different names and with slightly different failure messages, so the next test file would probably add a third copy. The lookup should live once on Phone, beside the other number lookups, so every test uses one shared helper under one name.

Today the listing form tests carry a static FormScreen class whose After extension splits phone.Screen into lines and finds the index of the first line containing the text. It then takes the first later line that starts with a number and a space, and parses that number. The orders tests carry OrdersPhone.NumberAfter, which reaches the same line with SkipWhile and Skip(1). The two differ on a missing anchor. After fails its assertion when the text is absent, because it checks at >= 0. SkipWhile just yields nothing, so NumberAfter also fails, with its own message. The behaviour matches and only the wording and the name differ.

I'm moving a single instance method NumberAfter onto Phone, next to Number, Tap and Type, which already parse the leading number the same way. I'm keeping the SkipWhile form because it covers the missing-text case without an index check, and I'm keeping the "nothing to act on below" message. I'm taking the NumberAfter name because it reads alongside Number and avoids the vague After. Making it an instance member, not another extension class, keeps it with the other screen lookups.

Both local helper classes go. The listing form test then switches its four calls, for Quantity, Listing Price, Offer flat rate shipping and Cost to buyer, over to phone.NumberAfter. The orders tests already call it NumberAfter, so they should compile unchanged against the instance method. The System.Linq and Regex usings in the test files may now be unused and are worth a look. The existing end-to-end listing flow is what pins this down: if the shared lookup picked the wrong element, the page transitions and the "$6.50" shipping summary assertion would fail.